When usernames are picked for the reminder recipients field, they are appended directly to whatever text is already there. If someone has typed a name without a trailing semicolon, the pick gets glued onto it (for example "abc" plus "u1;" becomes "abcu1;"), and both names are corrupted. Picked names should always stay separated.

Today the pick handler sets barRappelUsagers.EditValue to the existing text (or an empty string when the value is null) with `user` appended directly. The comment says each picked name ends in a semicolon, so consecutive picks separate fine. What it can't handle is text the user typed by hand: if that text lacks a final semicolon, the new name merges into the last typed one. I'll read the existing value into a local. When it isn't blank and its trimmed form doesn't end with ";", I'll trim trailing whitespace and add the separator. Then I append `user`.

I'm only touching the end of the string, not reparsing or rebuilding the whole list. That keeps whatever the user typed as it was, apart from trailing whitespace before an added separator. The edge cases:
- An empty or whitespace-only field is left alone, so the first pick doesn't start with a stray ";".
- Text ending in a semicolon followed by spaces keeps its spaces and gets no second separator.

A test should pin down four results:
- "abc" plus a pick gives "abc;u1;".
- "abc;" gives "abc;u1;".
- An empty field gives "u1;".
- A null value gives "u1;".